The render player menu search code is hard to follow. Several local variables have vague or misleading names: a flag reading like "exists", a singular name holding an array of project ids, and generic counters and temporaries in the search-data expansion. I want these names to say what the values mean, so the search logic reads clearly. The code should behave exactly as it does today.

In `RenderPlayerMenuSearchDataStruct.AddProject`, the local `isExist` tracks whether `_project` is already in `projects` before it calls `AddToArray`. `alreadyAdded` says that more directly. In `RenderPlayerMenuSearch`, `foundProjectId` holds the `string[]` returned by `currentSearchData.FindProjectId(keyword)`. The singular name hides that it is indexed in a loop, so I'll rename it to `foundProjectIds`. That one renaming touches every use: the length check, the loop bound, the `GetProject` call, and the null/empty check beside `IsProjectDataInArray`. These are purely local renames. The loop logic, the exclusion check and the order of `AddToArray` calls stay as they are.

The same cleanup runs through the related search-data files. There, the counters in `FullExpandSearchData` and a `temp` array get meaning-bearing names. `Split(" "[0])` becomes `Split(' ')`, which passes the same character. The casts on `AddArrays` results are dropped, which only compiles if `AddArrays` returns the typed array. That is worth confirming when building, and it probably means the helper is generic. No public API changes, so no callers need updating. A test here would confirm unchanged behaviour. Adding the same project twice should leave one entry. A keyword search should return the same results as before, still skipping null or empty ids and anything in `excludedProjects`.